When saving or loading the .pos settings file under the files/ folder, the FileStream is closed only if every preceding call succeeds. If a Seek, Write or Read throws, the file handle stays open until garbage collection. Later saves or loads can then fail because the file is still locked. The stream should always be released, whether the operation succeeds or fails.

Both the save and load paths build the file path as path + "files/" + nameFile + ".pos", open a FileStream, seek to the start, write or read the marshalled buffer, and call Close. The unmanaged memory from Marshal.AllocHGlobal is already guarded by try/finally. The stream is not. Close is just a statement after the I/O calls, so any exception on the way skips it. The finalizer probably frees the handle eventually, but until then the .pos file stays locked. A retry, or a read right after a failed write, can hit a sharing violation.

I'll wrap each FileStream in a using block so Dispose runs on every exit path. Moving Close into the existing finally block is the other option the code suggests. That would mean declaring the stream outside the try and null-checking it, which is clumsier. I'm keeping the explicit Close inside the block. It is redundant but harmless, since disposing a closed stream is a no-op. Exceptions still propagate as before. Only the handle lifetime changes. On load, the Marshal.Copy and PtrToStructure steps stay after the stream is closed. A test should force an I/O failure, such as a short or unreadable file, and then check that the file can be reopened or deleted right away.